Opening the property editor for the contactless data-rate command fails if its properties are requested before the allowed Tx/Rx data-rate lists have been populated. Right now that throws instead of showing anything. Until the allowed rates are known, the editor should still open and offer the currently set PCD and PICC rates as the only choices. Once the lists are filled, it should offer the full sets as it does today.

GetProperties builds two PropertyFields, one for DataRate.Pcd and one for DataRate.Picc. It fills PossibleValues by calling ToDictionary on the static _allowedValuesTx and _allowedValuesRx lists. Those lists are only set once Exists has run, and the doc comment admits it. If GetProperties runs first, the ToDictionary call gets a null source and throws, so the properties can't be shown at all. I could make GetProperties trigger Exists itself, but that probably has its own cost or side effects, and I'd need to check that. Throwing a clearer error still leaves the editor unusable. The smaller fix is to fall back locally. When a list is null, I use a one-element list holding the current DataRate.Pcd or DataRate.Picc. The field then offers exactly the value already set, and DefaultValue stays the same.

The duplicate-display-name throw stays as it is, and I'll reword the comment to match. Once Exists has run, the real lists are used unchanged. A test should call GetProperties with the static lists null and check that each field's PossibleValues holds just the current rate, keyed by its display name. A second test should populate the lists and check that the full sets come back.